The overview window that follows the main plan view has two problems. It zooms only to its own contents, so the outline of the area the main view is showing can lie partly or fully off-screen. It also redraws only through its viewer, without running the form's own data-owner and refresh logic. The overview should always frame both the project and the main view's current extent, so users can see where they are.

Today, when the main view changes, the overview records the four world corners of the main view's screen in _MainViewCorners. It then copies mainView.DataOwner straight onto Viewer.DataOwner if the viewer has none, and finally invalidates. RefreshView just calls Viewer.ZoomAll(), which fits the viewer's own data only. The corner rectangle the overview draws is never part of that fit. If the user pans or zooms the main view outside the data, the indicator disappears.

I'll build RefreshView from the union of Viewer.GetExtents and the stored corners, then call ZoomToBox and InvalidateView. GetExtents can fail on an empty project, so I seed min/max with the MaxValue/MinValue sentinels. I zoom only when minX <= maxX, which covers the case of no data and no corners yet. _MainViewCorners may be null before the first update, so I treat it as empty. In the update handler I'll assign the form's DataOwner rather than the viewer's, probably so its setter refreshes. Otherwise I call RefreshView so the fit follows the corners. A test should check that the main view's corners land inside the overview after the main view is panned away from the holes.